The asset-selection regexes for the first-scene resources and for the texture-compressions asset pack are supposed to accept data.unity3d, optionally followed by the Unity export extension. Today, a data.unity3d file that carries that extension is not recognized by either pattern. As a result, it can end up outside the first-scene resources set and fail the texture-compressions asset pack check, which can put it in the wrong place in the generated Android project. Both patterns should match the plain name and the name with the real extension appended, and still reject other suffixes.

Both FirstSceneResources and TextureCompressionsAssetPackResources are built from ordinary string literals, not interpolated ones. So the text "{AndroidProjectExtensions.UnityExp}" is never replaced with the constant's value. It goes into the regex as is. .NET treats a brace that does not begin a valid quantifier as a literal character, so the pattern compiles without error. The optional group then only matches "data.unity3d." followed by that literal brace-wrapped identifier, a name no real file has. A data.unity3d file carrying the actual extension fails both patterns. That affects anything that depends on FirstSceneResources, and it affects BelongsToTextureCompressionsAssetPack.

The fix is to make both strings interpolated so the constant's real value goes into the pattern. I also want to pass the value through Regex.Escape rather than splice it in raw. The extension almost certainly contains a dot, and an unescaped dot matches any character, so the pattern would also accept names it shouldn't. I'm dropping the hard-coded "\\." before the group. I believe UnityExp already carries its own leading dot, which is probably why the literal form looked right to whoever wrote it. I still need to check the constant's definition to confirm this. If it has no dot, the separator has to go back.

Turning these into interpolated strings means every literal brace in them would have to be doubled. I checked both patterns: they have no other braces, only character classes like [GS] and escaped dots. The backslashes stay doubled because these are regular strings, not verbatim ones, and their escaping does not change. The rest of each alternation stays exactly as it is. The doc comments already describe data.unity3d with its optional suffix, so they don't need rewording. Nothing else in the file needs to change. Regex.Escape is evaluated once, during static initialization, so it costs nothing per call.

A test should check both regexes against the same cases. "data.unity3d" alone should still match. "data.unity3d" followed by the actual value of AndroidProjectExtensions.UnityExp should now match. A name where some other character stands in for the extension's dot should not match, which proves the escaping works. The old literal text "data.unity3d.{AndroidProjectExtensions.UnityExp}" should no longer match. It would also be worth asserting that BelongsToTextureCompressionsAssetPack returns true for the extended name, since that is the visible symptom.